The test harness can boot the plug-in but can't start a run or drive the loadout menu. So loadout purchase behaviour, including crate contents, budget refusal, window closing, saves and repeat purchases, is untested. Tests need to start a host or client run, advance frames and click menu labels.

Right now the test helper's Start sets a temp game root, creates the console and adds the Plugin component. Item definitions and run setup live inline in the stdin driver program. That logic is moving into a shared GameContent with Load and StartRun(client), so the driver and the tests build the same world. Start must call GameContent.Load before the plugin wakes, because the plugin probably reads item info when it starts.

I'm adding Run(client, frames) to the helper. It starts the engine, gives ModConfig a fresh config backed by a temp file so settings don't leak between tests, starts the run, and plays frames until the host offers the menu. By default that is 400 frames, and frames: 0 is allowed for tests that change the world first. Frames(n) and Click(label) wrap Engine.Frame and Engine.PendingClick. Tests should cover both host and client purchases, the over-budget message, each reason the window closes, and save/restore.